UpdatePage is out of step with the shared code it uses. It still calls the UC mediator through its own static Instance, and it checks the enter-level reply against ServerError.None. It also tags a non-friend helper as Passerby. The shared code has moved to a daemon accessor for the mediator, to ErrorCode for reply codes and to a Stranger contact type. Until UpdatePage follows, it will not build and entering a level breaks.

In UpdatePage, start-up calls UCMediator.Instance.Initialize() when IsUC is set. _OnEnterLevel treats a reply as good when msg.ErrorCode equals ServerError.None. A later step decides the helper's ContactType by looking up the helper's ID in SelfData.Friends. A match gives Friend and anything else gives Passerby. The shared code now reaches the mediator through CDaemon<UCMediator>.Instance and reports success on WebMsg as ErrorCode.OK. The value for a helper who is not a friend is probably now ContactType.Stranger. That is why these three references no longer line up.

I keep each fix to a rename and leave the logic alone. The friend check still uses Friends.Find(id) and its null result. The guard on m_Helper being null stays as it is. Success still means an exact match on the OK code. I should look across the project for other uses of ServerError, Passerby or UCMediator.Instance, because they need the same rename. A test should check three things. A successful enter-level sets BattleInstance. A helper found in Friends is tagged Friend. A helper who is not there is tagged Stranger.